Every place in GameEngine that asks the shogi library for the game status passes a local called nTime as the by-reference argument to DoSS_GetStatus. That value is not a time; it is the mode the library reports alongside the status. The misleading name makes callers look as though they get a clock value, which invites misuse later. The local should be named for what it actually holds, consistently across all call sites, with no change in behaviour.

Right now four spots call GameExtern.ShogiDXLib.DoSS_GetStatus(ref nTime): the menu-type selection that switches on the returned status (case 2 being "in game"), the rotated-board check that plays WSD_SE_CHESCLOCK_TIMEUP when the status is 2, UpdateTitleWnd, and the analysis routine that also declares VisibleLength = 10 on the same line. In every case the out value is initialised to 0 and, as far as these lines go, never read; only the returned status drives the logic. The name nTime is wrong because the second output of DoSS_GetStatus is a mode, not a time, and the chess-clock sound sitting next to it makes the confusion worse.

I'm simply renaming the local to nMode at each call site. I considered adding a wrapper that hides the ref parameter entirely, since nobody uses it here, but that would touch the interop surface and other callers elsewhere, which I'd rather not do for a naming fix. Keeping a local per call site also preserves the exact shape of the existing calls. I should still check other files in the project for the same nTime pattern so the naming stays consistent, and confirm the extern declaration's parameter name matches.

Nothing behavioural moves: the initial value stays 0, the status comparisons stay the same, and the combined declaration with VisibleLength keeps its value of 10. There is no new logic to test; a build plus a quick run through the menu, title window, board rotation during a game, and analysis start is enough to confirm nothing regressed.